Several test classes each use their own reflection to read the text of a Mono message box from its private msgbox_text field. They are not consistent: some use a null-conditional and some do not. One shared, consistent way to read a message box's text would keep these tests in step.

Today, ExportImportTests, WebPageTests and PrintTests each write out GetType().GetField("msgbox_text", NonPublic Or Instance) and pass the result to CStr. PrintTests uses ?. before GetValue, so a window that is not a Mono MessageBoxForm gives Nothing. The other two call GetValue straight on the field, so on any other window they would throw a NullReferenceException. PrintTests receives whatever window OnDialog hands it, so it needs the tolerant form. I am putting a single MessageText(Box As Form) in TestHome next to Click and the private-member Invoke helper, because that is where the shared test reflection already lives.

I am keeping the null-conditional, since Nothing for a non-message window is the friendlier result for every caller. The three call sites then become one-line calls. A quick test should check that a real message box gives back its text and that an ordinary Form gives back Nothing, not an exception.